The internal cursor that walks stacked tables (all rows of table 0, then table 1, and so on) is named InheritedType. That name says nothing about what the class does, which makes the report code hard to follow. It should get a descriptive name, with no change in behaviour.

Today the cursor that steps through stacked tables is called InheritedType. It derives from VirtualDataTableState, and its summary calls it a row cursor over stacked tables. Several places use it: CreateState returns one, OAuthWorkflow holds a list of them and enumerates it, and this file builds one as Dummy. The name suggests something about inheritance that the class does not do. I am renaming it to TStackedTableState, which fits the T-prefixed types around it. A using alias or a thin subclass would leave two names for one thing, so a straight rename is cleaner.

Every reference must move together: the class declaration, its constructor, the CreateState return, and OAuthWorkflow's field and its initialization, GuessHintType parameter, IEnumerable declaration and explicit GetEnumerator. The Dummy construction here passes five arguments, not the six of the constructor I am renaming. I still need to check which overload it binds to and confirm that one is renamed too. Any string or reflection references to the old name also need a search. Nothing should change at runtime, so the tests only need to show that the build compiles and that stacked-table reports still list table 0's rows before table 1's.